Tutorial progress is tracked as a bare integer, and the code compares it against magic numbers 0, 1 and 2 in many places: the labyrinth, title screen, asset download, save logic, profile loading, monster selection, migration, debug menu and tests. Nobody reading a line like tutorialProgress == 0 can tell which stage is meant without hunting down comments. We want every check and assignment to refer to the tutorial stage by a readable name: entering the tutorial labyrinth, exiting it, and getting the first monster. Behaviour must stay exactly the same.

Right now the labyrinth code reads AppInfo.tutorialProgress as a raw int. A value of 0 means the player is in the first tutorial labyrinth. On that value and floor 1 it skips PLLuaManager.ChangeLevel and the boss/Lua handling on floor entry, and on that value alone it calls ResetInit before going back to the title. ShowVictoryResult moves 0 to 1 when the tutorial region is cleared. Elsewhere, 2 marks that the starter monster has been chosen, and both ProfileManager and AssetManager test for >= 2. The meaning of each number lives only in scattered comments, such as "raises the progress to 1" in a test and "only raised to 2" in the monster selection controller.

I plan to give the stages names with an enum nested in AppInfo: ENTER_LABYRINTH, EXIT_LABYRINTH and GET_MONSTER, holding 0, 1 and 2. I will keep tutorialProgress itself an int and cast at each use site. Turning the property into the enum type would be tidier. But ProfileManager assigns it from a server-supplied int, and the value is persisted, since the test reads "2" back from cache.0. Changing the stored type risks the save format and every caller at once. Casting keeps the stored values and the wire format byte-identical.

The ordering matters because the code relies on comparisons, not just equality. The >= GET_MONSTER checks and the "never lower" guard in OpeningSelectMonsterUIController both depend on the enum values rising in tutorial order with the same integers as before. So I will set the values explicitly rather than relying on defaults. Migration also writes GET_MONSTER directly, skipping the middle stage, and the debug reset writes ENTER_LABYRINTH. Both must map to the old numbers.

Every literal comparison needs replacing in the same pass: Labyrinth, SerializeManager's save guards, TitleScreen's routing and the UnpackResources flag, AssetManager's tutorial-only download filter, InMigrationUIController, ProfileManager, the monster selection controller, the debug menu and the test helpers. Otherwise the magic numbers linger. The existing tests should still pass unchanged in meaning. The first boot with ENTER_LABYRINTH should go to InGameLabyrinth. Choosing a monster after EXIT_LABYRINTH should leave progress equal to GET_MONSTER, with "2" still written to the cache file. That last check pins down that the enum values match the persisted integers.